Calling ChangeSpineSkeleton on a DynamicAsset attached to a SkeletonAnimation object does nothing: the skeleton data is not swapped and assetData is not updated. On such objects the target is the MeshRenderer, not the skeleton. The swap should reach the object's SkeletonAnimation.

Today ChangeSpineSkeleton casts target to SkeletonAnimation and acts only when that cast succeeds. On a SkeletonAnimation object the DynamicAsset target is the MeshRenderer, so the cast always yields null and the call silently does nothing. The SkeletonAnimation this method should update is the one the component already keeps in mSkeleton. So I cast mSkeleton to SkeletonAnimation, and only when IsSpine is true. That guard keeps the method inert for non-Spine assets. A SkeletonGraphic target still falls out through the failed cast but is still acted on by the method. Retargeting target onto the skeleton is not an option, because the renderer is what the rest of the component works on.

How mSkeleton and IsSpine are set when the component starts probably still needs a look, to confirm they are populated when the MeshRenderer is the target. I also need to check that the SkeletonGraphic path mentioned in the comment still behaves as before. The test should build a GameObject with a MeshRenderer, a SkeletonAnimation and a DynamicAsset, then call ChangeSpineSkeleton. It should assert that skeletonDataAsset is the new asset, that the animation is valid, and that assetData is the data passed in.